When saving a customer's attachments (images, handwritten memos, PDFs) fails at the database step, the attachment folders have already been changed. Files the user marked for deletion are gone and replaced files are overwritten, while the database still points at the old names. One failed save can silently destroy a customer's attachments. A failed save should leave both the database row and the folder files exactly as they were. Two related problems should also be fixed: opening a fax TIFF should not leave the fax server connected when it errors, and the PDF thumbnail preview should show the generated image.

Right now the save handler starts by looping over the nine attachment slots. For each slot it physically deletes any file named in del_name, and for any newly picked file in new_path it sets the slot's text box to id + "_" + the file name and copies the file into the matching tenpu_folder under mydoc, overwriting what is there. Only after that does it open the SqlCeConnection and build the UPDATE m_kokyaku statement from the text boxes. If the UPDATE throws, the folder has already been changed and nothing restores it. Deleted files are lost, and a same-named replacement has overwritten the old content, while the row still names the old files.

The fix is to reorder the work. The database write goes first and the folder work comes after, so a failed save never reaches the deletes and copies. The UPDATE still needs the new file names, so I will set txts[i].Text to the id-prefixed name inside the loop that builds the SET clause. The SQL stays the same. I will then place the delete-and-copy loop after the connection block closes and before btn_douki_Click reloads the form. The copy reuses txts[i].Text as the destination name instead of computing it a second time, so the folder file and the stored column cannot disagree. I considered staging the files in a temporary location and rolling them back on failure. Ordering the steps is simpler and fits a single local database write followed by plain file operations.

Within each slot I keep the delete before the copy. A deleted file and a new file can share a name after the id prefix is added. Deleting first and then copying with overwrite leaves the new file in place rather than removing it.

The same "clean up even on failure" problem shows up in two other spots, and I will fix them while I am here. In the grid click handler, the incoming and outgoing fax branches call Connect, then Refresh, GetMessage and CopyTiff, and call Disconnect only at the end. Any exception from those calls skips Disconnect. I will wrap the three calls in try/finally so Disconnect always runs. In the PDF picker, the code switches Environment.CurrentDirectory to appDataPath, copies the file to pdf_master_1.pdf and generates pdf_master_1.jpg with Ghostscript. A Ghostscript failure would leave the process's current directory changed, so restoring bak moves into a finally. That code also sets pic_pdf_1.ImageLocation by replacing ".pdf" with ".jpg" in txtPath_pdf_file, which probably does not name the thumbnail just written. Since the thumbnail is always appDataPath + "pdf_master_1.jpg", I will point the picture box at that path directly.

Some things still need a look. I need to check that every failure path in the database block, including any rowver conflict handling, exits before the folder loop, and not just the thrown-exception path. I also need to check that the outer catch is what reports the error to the user.

A test should make the database refuse the update and check that nothing on disk moved. I can set up a customer whose gazou_2 and tegaki_1 point at real files, delete the second image and insert a new first memo in the form, then add a trigger that aborts any UPDATE on m_kokyaku before pressing the save button. The test should assert four things: the error message mentions the refusal, both columns still hold their old names, the deleted image file still exists, and the memo file's bytes are unchanged.